The DAV protocol code still lives under the old GalreRex.Protocols.Http.Dav namespaces, while the rest of the product uses OfficeSuite and its standard service registration. The PropPatch request base should build under the OfficeSuite.Protocols.Http.Dav namespaces alongside the other DAV requests, keeping its current behaviour, so the module integrates cleanly.

PropPatchRequest<T> sits in GalreRex.Protocols.Http.Dav.Communication.PropPatch and imports the GalreRex Domain, Domain.Extensions and Domain.Parsers namespaces. It also aliases UriExtensions to the GalreRex Domain.Extensions type. The sibling handler, the Report and Put requests and the parsers are all moving to OfficeSuite.Protocols.Http.Dav.*. If this base class stays behind, CalDavRequest<T> and the concrete PropPatch requests no longer share a namespace with it, and the build breaks. I'll rename its namespace and its Domain and Domain.Parsers usings the same way.

Beyond the straight rename, I'm dropping the Domain.Extensions import and the UriExtensions alias, because they won't resolve under the new layout. I'm adding System.Net.Http, which the file needs once it stops getting it indirectly. I still have to check that no UriExtensions call in the body depended on that alias, or point it at the right extension. A full solution build is the real test: every PropPatch subclass and the registration's PropPatch alias should resolve with no GalreRex references left in these files.